Deleting a quick project records the wrong acting user. The procedure receives whatever UpdatedBy holds, which reflects only an update made earlier in the session, or else a stale or empty value. Deletes should always be attributed to the user who is logged in and performing them.

In DataPortal_Delete, the @ResourceId parameter passed to the delete procedure is read from ReadProperty(UpdatedByProperty).DBValue. The existing comment admits the gap: UpdatedBy is only set after an update in this session. Otherwise the procedure gets whatever DBValue happens to hold, which is probably the value loaded from the database or nothing at all. So a plain delete, with no prior update, credits the wrong person or no one.

The smallest fix is to stamp UpdatedByProperty at the very start of the delete. I'll build an IdentityField<Guid?> from the Guid in Csla.ApplicationContext.GlobalContext["LoggedInUser"] and load it with LoadProperty, so the existing ReadProperty call stays as it is. I'll also reword the comment to match. I'll use LoadProperty rather than SetProperty so this doesn't trip rules or dirty tracking during a data-portal operation.

One edge case remains: if "LoggedInUser" is missing or not a valid Guid, the delete now throws before the command runs. That is probably better than a silent misattribution, but it is worth checking how other operations behave. A test should delete without any prior update and assert that @ResourceId equals the logged-in user's id.